The main PLOTSY window lays out its menus, toolbar buttons and context menus, but most commands do nothing. There is no way to create, edit, delete or save a graph template, pick series, themes or styles, rename, delete or view a data source, import CSV data, watch a folder for new run files, print, save or export a graph, copy data, or save a screen layout. The template context menu's "save" item also never becomes enabled. These commands should work as their labels say, and it should be possible to test them without a person answering the dialogs.

Right now `EnableButtons` sets `tscDeleteGraphTemplate.Enabled` twice in a row. The second line was surely meant for `tscSaveGraphTemplate`, which as a result never changes state, while the menu-bar twin `tsmSaveGraphTemplate` does. I'll point that line at `tscSaveGraphTemplate`. Beyond that one slip, the form has no constructor in this file, even though the entry point does `new frmPLOTSY()`. The designer part also wires items to handlers such as `tsmSaveGraph_Click`, `tsmExportGraph_Click`, `tsmPrintGraph_Click` and `tsmPrintPreview_Click`. Those handlers have to exist here, along with the ones for list selection, painting and the timer.

The constructor calls `InitializeComponent` and makes sure `modPLOTSY.pathUser` exists, because template and graph saves default to that folder. For the commands I keep the model in `modPLOTSY`: `Graph`, `Themes`, `Styles` and `Layouts` hold the state, `GetDataSource`/`LoadDataSource` read data, and `GraphTemplateText`, `DataText` and `DrawGraph` handle output. The form only gathers answers and refreshes itself. Two small accessors, `SelectedSource` and `SelectedGraph`, keep the casts and index checks in one place. `RefreshGraph(i)` rebuilds `lstGraphTemplate` from `Graph`, clamps the selection with `Math.Min(i, Graph.Length - 1)` so deleting the last template falls back cleanly (to -1 when none remain), then calls `EnableButtons` and invalidates the panel.

Testing is the awkward part, since nearly every command opens an InputBox, a list, or a common dialog. Rather than build an interface and a fake implementation, I'll route every question through three internal delegate fields. `AskText` defaults to `Interaction.InputBox`. `AskPick` defaults to a small `PickList` window. `AskDialog` defaults to `ShowDialog() == OK`. A test can replace them with lambdas that answer in the user's place, and for `AskDialog` it can set `FileName` or `Color` on the dialog it is handed. `PickList` is a `CheckedListBox`. For a single choice, the `ItemCheck` handler unchecks the others, and cancelling or choosing nothing returns null, which callers treat as "leave as is".

Some details need care. In `EditGraphTemplate` the theme list gets a leading "(none)" entry, so the stored `defThemeColID` of -1 maps to index 0 and back again with a +1/-1 shift. An empty name aborts the edit. Renaming a data source reassigns `Items[SelectedIndex]` so the list redraws the new `ToString`. CSV import prepends the file name as the description line and turns commas into tabs, because `GetDataSource` expects a description, then tab-separated column names, then rows. Saving a layout replaces any existing layout of the same name instead of adding a duplicate, then calls `SaveLayouts` and `RefreshLayout`.

The folder monitor toggles. With a watcher present it disposes it; otherwise it asks for a folder and watches `*.tdt` with `SynchronizingObject = this`, so events land on the UI thread. Files that are still being written either throw `IOException` or have too few lines. I skip both cases (it needs more than two newline-separated parts) and wait for a later event. `Created` and `Changed` both use the same handler, and `GetDataSource` refreshes the entry already listed for that path rather than adding a second one. Both check marks follow whether the watcher exists.

Tests should pin down several things. `tscSaveGraphTemplate` follows the template selection. Deleting the selected template leaves a valid selection, or -1 once the list is empty. A new template takes the first column as X and the rest as series. The theme offset round-trips. Saving a layout under an existing name replaces it. The series picker, when cancelled, leaves `YCols` unchanged. A watched file with fewer than three lines is ignored.